The maze-games test suite does not cover the crane labyrinth game. Every other maze game has scenario tests, but nothing checks that the crane picks up items in the order the scheme asks for and delivers them to the drop-off point. Nothing checks that the help path is drawn. Nothing checks that taking the wrong item, or taking with nothing to pick up, counts as a mistake and eventually fails the level. I want tests for the winning path and the failing path. That way a regression in the crane game shows up like one in the other maze games.

The test class builds each maze game from small helpers, such as NewMaze, Child, Button, Bar and StartLevel. The Skin helper always creates a fresh prefab and gives it exactly two animation clips, idle and walk. The crane game's walker is different. It is a scene object placed at NodeAt[0] with a CONTAINER child, and it probably needs more clips for lifting and carrying. So Skin has to be able to decorate an existing GameObject and to take a clip count.

I'll make the change backwards compatible. Skin gets an optional skin parameter, used in place of creating a new prefab when one is passed, and a count that defaults to 2. Existing callers keep their behaviour. The crane setup calls Skin("WALKER", walker, 5). I prefer this to a second, crane-only helper, because it keeps the clip naming and the empty start-message list in one place.

StartCrane sets up a maze with items at nodes 3 and 4 and moves PROGRESS to (-200, 0, 0) so it acts as the delivery point. It adds a take button, PROGRESS-FAIL and SCHEME bars, and a DOT prototype for the help trace. It then configures GameLabirinthCrane with lines, walker speed, tracePointProto and onWrongMessage "WRONG". Take taps the button and runs four seconds, which probably gives the pick-and-carry animation time to finish.

The win test walks right and up, takes, and expects PROGRESS at 1. It then walks down and right, takes again, and expects MENU-WIN with 3.

The fail test pins several edge cases. First, the help path exists: trace-point-11 is present and trace-point-12 is not, which bounds the number of dots. Second, it walks right, right and takes the out-of-order item. That must broadcast WRONG and leave ITEMS-2 at NodeAt[3], so a wrong take does not move the item. Next it walks back left, left and takes at an empty spot, which should add a mistake: PROGRESS-FAIL becomes 1 and MENU-FAIL is not yet shown. One more take should end in MENU-FAIL with 0. The exact node-to-direction mapping and the mistake limit depend on the game and maze helpers, so I still need to check those against GameLabirinthCrane.